The "logged in" line printed after login summarises the device, user, player and team, but it says nothing about the game services account. When a test or a debugging session involves signed-in starts, the log should show whether the device is signed in, and as which account.

Right now the login summary prints the device ID, user ID, player name, register time, level, gold, crystals, hero counts and the fraction flag. It ignores game services state entirely. Host.Start is gaining an optional account parameter and will call Social.SignIn with it. The tests then pass the account through game.Login instead of signing in separately after load. Once that happens, the account is part of how a session starts, so the log should record it. Without it, a log line from a signed-in start reads the same as one from a signed-out start.

I append the state to the same Print call. I read it from Social.localUser: if authenticated is true, the text says "signed in as" followed by the id; otherwise it says "signed out". I don't print the account value that was passed in. Reading localUser reports what is actually in effect. The null-account case covers the signed-out branch, and a test could check that both phrasings appear.